The PTZ view model's preset and tour number lists are filled by LoadAsync on a worker thread. When that happens, the combo boxes bound to these lists get change notices off the UI thread, which can throw or leave them stale. The lists need to fill safely from background work and still show up correctly in the UI.

Right now the PTZ view model keeps preset and tour numbers in two plain ObservableCollection<int> fields, _ptzPresetNumberCollection and _ptzTourNumberCollection. LoadAsync fills them on a worker thread. An ObservableCollection raises CollectionChanged on whatever thread does the add, so the bound combo boxes get notices off the dispatcher thread. WPF rejects that, or the view falls out of step with the items.

I could marshal every Add and Clear in LoadAsync back through the Dispatcher. That puts threading code at every call site, and the next writer can easily forget it. The project already has AsyncObservableCollection in GARVOLIX.ViewModels.Helpers, and it probably raises its notices on the UI thread. Switching the two field types to it keeps the loading code as it is. Only the field declarations, a comment above them and the usings change. The System.Collections.ObjectModel using goes once nothing else in the file needs it, which I still need to confirm.

Anything that exposes these fields as ObservableCollection probably still compiles if the helper derives from it, but I need to check the property types. A test should fill both lists from a background task and assert that the bound views get every item with no cross-thread exception.